The static helper class for the widget picker options interface in the ABI.WindowsUdk.UI.Shell.Widgets namespace only exposes the vtable pointer. Code that holds an IObjectReference to a native widget picker options object therefore has no way to read or write the widget definition id or the host-supported sizes. The other generated interface helpers are gaining per-member static accessors plus an IID property. This one should match: it should expose the interface IID and the get and set accessors for DefinitionId and HostSupportedSizes, so callers can work with native instances directly.

Right now IWidgetPickerOptionsMethods holds nothing but AbiToProjectionVftablePtr, which forwards to the IWidgetPickerOptions interface. That is the CCW direction only. The RCW direction is missing, and nothing lets managed code take an object reference and call into the native vtable. Companion helper classes such as IWindowsCopilotWindowMethods, IThumbBarButton2Methods and IValueBannerExtensionMethods are gaining an IID property and static accessors. They take a WinRT.IObjectReference and call through function pointers. I'm following that same shape so this type is consistent with them.

The IID is the GUID already on the interface attribute, 3B60F5F8-E30B-5720-BD8F-4D58268CD8C3. The vtable order after the six IInspectable slots is get_DefinitionId at 6, set_DefinitionId at 7, get_HostSupportedSizes at 8 and set_HostSupportedSizes at 9. That order should match the Do_Abi_* order in the interface's vtable setup, which I still need to confirm.

DefinitionId is a string, so the getter receives an HSTRING out-parameter and converts it with MarshalString.FromAbi. It then frees the handle with MarshalString.DisposeAbi in a finally block, so the handle is released even when ThrowExceptionForHR throws. The setter creates the HSTRING with MarshalString.FromManaged and disposes it in a finally block too. WidgetSizes is a blittable enum, so both of its accessors pass it by value or by pointer directly, with no marshaling and no try/finally. Every call does GC.KeepAlive(_obj) after the native call, so the reference is not collected while ThisPtr is still in use.

I'm not building a cached ObjectReference or a full projection wrapper here. The sibling helpers all take the object reference as a parameter and stay stateless, and copying that keeps things uniform.

Edge cases: a null string passed to set_DefinitionId should become an empty HSTRING through FromManaged. A failing HRESULT should throw, and the HSTRING should still be released. Tests should check the following against a native or mock object:
- DefinitionId round-trips through the setter and getter.
- A combined WidgetSizes flag value round-trips unchanged.
- IID equals the attribute GUID.
- An error HRESULT from the vtable surfaces as an exception, not a silent failure.